When a cashier without the right to cancel a sale closes the sale screen while it still has rows, and confirms the cancel, an error message is shown but the screen closes anyway. The sale is neither cancelled nor left on screen to finish. The refusal should keep the screen open, so the cashier can finish the sale or get someone with the right to cancel it. The sale's status should also stay unchanged. A regression test should cover this case.

In the form's closing handler, when there are rows and the cashier confirms the cancel, the code calls CheckPermission for doc_sale_status_cancel_sale. If that check fails, it shows an frm_message with the error and returns. It never sets e.Cancel, so the close goes ahead and the screen disappears with the sale still pending. The fix is small: set e.Cancel = true before returning in that branch. That matches how a refused close should behave. I don't want to move the permission check ahead of the confirmation prompt. The existing order is fine, and the bug is only the missing cancel flag.

The test is harder to set up. The helper that drives the screen watches for modal forms, records their type name in Shown and closes them. Closing the ok/cancel confirmation by hand probably counts as declining, so the handler would never reach the permission check. I'll add a confirm field to the test class, defaulting to DialogResult.None. When it is set and the modal is an frm_message_ok_cancel, the watcher assigns that DialogResult instead of closing the form. Every other test keeps the old behaviour because the default is None.

The new test removes the cancel-sale permission for the test user and sets confirm to OK. It scans an item so the sale has a row, then calls frm_rmk_FormClosing directly with a UserClosing event args. The permission row is restored in a finally block so other tests don't lose it. The test should check three things: closing.Cancel is true, an frm_message was shown, and sale_status for the sale is still 0, so nothing got cancelled behind the cashier's back.